The add-registration form exposes the guest count under a misspelled property, addinscsNbInvit, with a stray "s". The name is out of line with its sibling properties, and every caller has to copy the typo. Rename it to match the addinsc prefix, and clean up small clutter left in the registration and member-update code paths, without changing behaviour.

Every public-facing property on the registration form begins with addinsc. The guest count is the only one spelled addinscsNbInvit. I'll rename it to addinscNbInvit and update the one consumer I know of: the inscTableAdapter.Insert call on the main form. Before building, I still need to search for any other reference. Inside the form, the temporary string1 only holds textBox_NbInvitINSC.Text before it goes to int.TryParse, so I'll pass the text directly. The fallback to 0 for non-numeric or blank input stays as it is.

In the calling code, idact is assigned from addinscAct but never used, and the Insert return value goes into newINSC, which also looks unused. I'll drop both. In the member update, modifValue and cpInt are declared as int? and then cast back to int at the call. Plain int fits, because TryParse with a 0 fallback can never give null. A quick test should confirm that a registration still inserts with the entered guest count, that blank input still gives 0, and that a member update still increments modif.